The factory method that builds the logging forwarder service discovery stores the new object in a local variable only to return it on the next line. Trim this redundant step so the method reads more directly. Behaviour must not change. This is a small readability cleanup.

Right now the method wires up the service consumer and the service client factory. It then constructs a LoggingForwarderServiceDiscovery from the logger, serviceClientFactory, httpClientFactory, serviceConsumer and mimeTypeLookup. That instance goes into a local named lfsDiscovery, which is returned straight away. The local is never read or changed in between, so it adds nothing. Returning the constructed object directly gives the same result and removes a name readers would otherwise track. I keep the constructor call exactly as it is, with the same arguments in the same order, so behaviour cannot shift.

The same cleanup pass touches ParticipateInSoftwareImprovement in another file. There the cast of _participationEnabled to bool before comparing with true is redundant, because the line has already checked that it is not null. No callers change. Existing tests that get the discovery object through this factory should keep passing. A test only needs to confirm the method still returns a non-null LoggingForwarderServiceDiscovery.